After the render from the editor, the photo editor needs a camera that looks at the photo plane. Right now `cam.cams[0]` keeps whatever projection and placement it already had, so screen strokes for stamps and liquify don't land on the photo where they should. The photo view should show the plane square-on, and touches should map to the right spots.

The setup in Program wires up FlowSetScript's style lists and the waiting tip text, but it never configures `cam.cams[0]`, the camera the photo view uses. The photo plane faces +z. A perspective camera at some default pose won't frame it flat. Screen positions then don't turn into predictable plane positions, and the stamp drag and liquify brush depend on exactly that mapping. I'll make the camera orthographic, put it at (0, 0, 10) and turn it 180° about y so it looks back toward the plane. That also mirrors x, which matches the mirrored stamp move the stamp drag test expects.

I'll only do this when the camera isn't already orthographic. That way a camera that is already set up keeps its own pose and is not overwritten. Tests should cover a stroke from (540, 960) to (640, 960) moving the stamp to local x of -0.9. They should also check that a liquify stroke at the screen centre shifts the centre vertex while leaving the corner vertex alone.